The routines that create the user tables and user fields release each DI API metadata object by calling Marshal.ReleaseComObject directly, and this is repeated dozens of times across the VERIFICACATALOGO_SBO partial class files. Every call site handles releasing on its own, so a fix or safeguard made in one place does not reach the others. Releasing these objects correctly matters, because the DI API refuses a new metadata object while an earlier one is still referenced. All these call sites should use the project's shared object-release routine so releasing behaves the same way everywhere.

Each routine in this file follows the same pattern. It gets an oUserFields object from oCompany, checks with GetByKey whether a field exists on a table such as "@ZBPL1" or "@ZNUL1", and adds the field inside a Try if it is missing. Then it calls System.Runtime.InteropServices.Marshal.ReleaseComObject on oUserFieldMD before it requests the next object. The comments say why: the DI API will not hand out a new metadata object while an earlier one is still referenced. The ZNUL1 routine repeats this for fields 1 through 9. At the end of each routine the variable is set to Nothing, oCompany is set to Nothing and GC.Collect runs.

The problem is not a wrong result in any one block. The release logic is written inline at every call site, here and in the sibling partial class files for ZCLA1, ZFAC1, ZOIDCSII, ZFOL1, the user-table creation and the key-creation code. Any change to how a COM object is freed would mean editing dozens of identical lines. The project already routes releases through Consultas.LiberarObjetos, so these direct calls are the outliers.

I will replace every direct ReleaseComObject call with Consultas.LiberarObjetos, passing the same variable at the same point in the flow. I will not change the order of operations. The release still happens right before the next GetBusinessObject call, and the Nothing assignments and GC.Collect at the end of each routine stay as they are. One alternative would be a private helper inside this partial class, but that would add a second release routine next to the one in Consultas. Another would be to restructure the numbered field blocks into a loop, as the ZFAC1 factor code already does. That is a larger rewrite than this task needs, and it would mix a behavioural refactor into what should be a mechanical swap.

Before I make the swap, I still need to check what LiberarObjetos actually does with its argument. If it releases only once, the semantics match exactly. If it loops until the reference count reaches zero, or guards against Nothing, the behaviour is slightly stronger, and that is still fine here because each object is used only through this one variable. I also need to confirm it accepts an Object parameter, so the typed SAPbobsCOM variables in every file pass without conversion problems. If it takes the argument ByRef and sets it to Nothing, the existing "= Nothing" lines become redundant but harmless.

The edge cases are the paths around each release. When GetByKey finds the field already present, the object is still released before the next one is requested, and that must keep happening through the new call. The ZNUL1 field 6 block has a nested If, and the release after it must still run on both branches. The error paths inside the Try blocks use Exit Function before reaching the release, and the swap does not touch that. The same replacement has to be made consistently in the other partial class files, including the loop in the factor routine where the release happens once per iteration.

For testing, I would run the catalogue check against a company database twice. The first run should create the ZBPL1 and ZNUL1 fields without "metadata object" errors. The second run should find every field through GetByKey and complete without creating anything. The return value should stay 0 on the success path, as before. A search of the class files should then find no remaining direct calls to Marshal.ReleaseComObject.